"Save as" on an opened IR image writes the header exactly as it was opened. If the user has changed the measurement setup (emissivity, reflected or ambient temperature, humidity, distance, offset), those changes are lost. When the saved file is reopened, its temperatures differ from the ones shown before saving. The saved file should carry the current setup so the temperatures come back the same.

Right now `SaveAs` fills in the file-para lengths and then serializes `irHeader` as-is, followed by the AD data. The temperatures on screen, however, come from `setup`, which `SetIrParaSetupAll` can change after opening. The header never learns about those changes, so a reopened file is measured with the old parameters. The simplest fix is to copy the setup into `irHeader` right before it is written, encoding each field the way the header stores it. Emissivity and humidity are scaled by 100. Distance and offset are scaled by 10. Ambient and reflected temperature are shifted by 100 and then scaled by 10. Each value is rounded rather than truncated, so float noise doesn't drift the value down by one unit.

For ambient and reflected temperature, I keep 0 as 0 instead of encoding it as 1000. This probably matches how the reader treats a zero header field, but I still need to check it against the decode path. The `SaveAs` doc comment should say that the header is written with the current setup.

The round-trip test should open a file, then change `Emiss` to 0.9 and `Reflec` to 20 through `SetIrParaSetupAll`. It then reads `getPointTemp(3, 2)`, saves, reopens, and asserts that the same point gives the same temperature.